The INI reader and writer in Module1 works, but its entry points have short, meaningless names: bru, brv, brw, brt, brr, brs, brh, bro, brp, bsa and bsg. Call sites and the doc comments that cross-reference them are hard to read. Nobody can tell which one reads an integer, which writes a string, or which looks up a section. I want every one of these to have a name that says what it does. Callers, comments and tests should use those names, and behaviour, signatures and the parser's memory layout should stay exactly as they are.

The parser is a raw IniParser block. Offset 0 holds the text pointer, 4 its length, 8 a 128-byte cached section name, 136 the position after that section's header, and 156 a set of strings. Around it sit a family of static helpers. brr scans for "[app_name]" from the start and fills the cache. brs finds "key = value" up to the next section line. brt combines the two: it reuses the cached position when StringEquals matches the name at offset 8, and it refuses a null or empty key. bru and brv read an integer or a string through brt. brw overwrites a value through IniSplice, or appends the key and possibly a new section. bro frees the text and clears the cache, brp returns the text, and brh checks whether anything is loaded. The logic is fine. The problem is that none of it can be read from the names. The header comment says the text is "freed by bro" and that "brp hands out a C string", and the reader has to go and look those up.

The cause is purely naming. A few neighbours already have readable names, such as IniSplice and IniValueEnd, so the file already points toward an Ini-prefixed, verb-style convention. I follow it. The new names are IniFindSection, IniFindKey, IniFindValue, IniGetInt, IniGetString, IniSetString, IniUnload, IniText, IniIsLoaded, IniHasSection and IniStrings. I considered adding new names as thin wrappers and keeping the old ones. That would leave two names for every operation, and the short ones would still turn up in comments and tests. A straight rename keeps one name per function.

The overloads need care. bru, brv and brw each come in two forms, one with an app name and one without. The short forms forward with a null section. Both forms of each pair have to get the same new name so overload resolution still picks the right body. Each short form's forwarding call must also name the new identifier. Left alone, it would fail to compile rather than recurse into itself, since the old name no longer exists, but it is still worth checking by eye. Signatures stay identical: parameter types, the sbyte end delimiter, and the int and bool returns.

The doc comments are part of the job. The layout comment has to name IniUnload, IniText and IniStrings. The section-lookup summary has to say that IniHasSection passes the cache slot and that IniFindValue reads the cached entry. The lookup summary in the other file mentions brr, and the summary above the has-section helper mentions brr and brt; both need the new names. I leave eaj, @new, M.StringLength and StringEquals alone because they fall outside this rename. Every other caller across the project probably uses the old names too and needs a search. I would rather let the compiler list them than guess.

Nothing about behaviour changes, so the edge cases are the existing ones, kept as they are. A name too long for 128 bytes clears the cache. A missing key copies def_val and returns false. A key past the next section line is not found. Without a section, only the keys before the first section count.

The tests should only change their call sites. They already cover the cases that need to stay pinned: reading ints and strings with and without the ',' delimiter, an empty value giving "" and 0, default values for missing keys, refusal of empty or null keys, and the cache contents at offsets 8 and 136 after a has-section call. They also cover the cached position being reused instead of a fresh lookup. Keeping those assertions word for word, with only the identifiers and the comments that mention them updated, is what shows the rename is behaviour-neutral.